Configuration files saved through the object I/O layer can hold date/time values, either plain or encrypted. When the current culture uses an unusual time separator, such as a period, those values must still load back exactly as they were saved, seconds included. Nothing checks this today, so a culture-dependent break in date handling would go unnoticed. Cover the round trip of both plain and encrypted dates under such a culture.

The test config class, DeviceConfig, already exercises strings, an encrypted Password, an ArrayList of Names and the Edited flag, and an existing test saves it to a temp file and loads it back. No property holds a DateTime. Date text is the part most likely to depend on the thread culture. A time separator of "." can collide with date separators or with a decimal point when the value is parsed again. The encrypted path probably turns the value into a string before enciphering it, possibly by a different route than the plain one. I still need to look at how the serializer formats and parses DateTime in both paths. That tells me whether this test only pins current behaviour or exposes a real gap.

Rather than a separate class, I add two DateTime properties to DeviceConfig: Revision, stored plain, and Service, marked with ObjectIoInfoAttribute.EncryptObject.Yes. One fixture then covers both paths. For the culture, I clone InvariantCulture and change only TimeSeparator to ".". That isolates the one property under suspicion and doesn't depend on which cultures the machine has installed. I restore the previous CurrentCulture in a finally block, because xUnit reuses threads and a leaked culture would skew other tests.

The test saves and loads under the same altered culture, the everyday case of a user whose regional settings differ from the developer's. Revision includes nonzero seconds, so truncation or a misread separator shows up. Service sits on the hour, a second value in a different month. The assertions compare exact DateTime values, so any lost component fails.